The walk list prints one election column for every entry in aElectCode, even when there are more elections than the page or window allows. The number of elections printed should be capped at a maximum the caller supplies, so the list stays within its layout.

Today the setup code sets nElectLen directly from ALen(aElectCode). Callers can set ElectLen through its setter, but the setup code overwrites that value. As a result, the printed election count always equals the size of the code array. Instead of adding another override that setup would also overwrite, I'll add an nElectMax field with an ElectMax setter, matching the existing ElectLen pattern. Setup will then take the minimum of the array length and that maximum, so a shorter array still prints all of its entries.

nElectMax defaults to zero for an int field. If a caller never sets ElectMax, Min will print no elections at all. So every caller that builds this printer probably needs to set ElectMax from the window's maximum, and I need to check each one. A test should pin three cases: an array longer than the maximum prints exactly the maximum, a shorter array prints all of its entries, and the zero-default behaviour.